Generated SOAP client proxies such as WebserviceSecurityComponents and WebserviceMethods keep sending the current Windows credentials after the Url is changed away from the local address. Callers who never asked for default credentials should lose them on that change. Callers who opted in explicitly must keep them, and tests should lock this in.

A freshly constructed WebserviceSecurityComponents reports UseDefaultCredentials as true. This is probably because the generated proxy turns it on when its built-in URL is the local address. What I need to check in the proxy's Url setter is whether that flag survives when the URL is changed. The intended rule is that an implicit default should be dropped when the client is pointed somewhere else. A value the caller set deliberately should be left alone. So the setter probably has to track whether the flag came from the constructor default or from the caller, and clear it only in the first case. I should confirm how the generated Url property handles this before relying on it.

The test pins down both sides. A default client starts with UseDefaultCredentials true, and after Url is set to http://localhost:80/ it must read false. A client whose initializer sets UseDefaultCredentials to true must still read true after the same Url assignment. The same test belongs in the WebserviceMethods suite so both proxies are held to the same rule.